The music manager is hard to read and easy to misuse. Its audio-setting getters and setters repeat the PlayerPrefs key strings by hand even though the class already declares them as constants, so the two can drift apart. Null checks and log calls are cluttered with redundant casts. Worst, PauseAllSound takes a parameter named as if true means "pause", but passing false is what silences the game, which is how the ad code uses it. I want the class tidied and that parameter honestly named, with no change to behaviour or to the saved settings.

Today MusicManager declares ppKey_MusicOn and ppKey_SFXOn, but the Music_isOn and SFX_isOn properties ignore them and pass the literals "musicKey" and "sfxKey" straight to PlayerPrefs. The values match, so nothing is broken yet. Still, anyone who edits one place and not the other would quietly make the settings stop persisting. I'll point all four get/set calls at the constants. The stored key strings stay exactly the same, so players keep their existing music and SFX preferences.

The real trap is PauseAllSound(bool pause). It forwards its argument as the active flag to SetChanelMuteToggle for both the Music and SFX channels. So PauseAllSound(false) mutes everything and PauseAllSound(true) brings sound back, which is the opposite of what the name says. The ad manager already relies on the actual behaviour: it calls PauseAllSound(false) when showing an interstitial and PauseAllSound(true) just before passing false to the video callback. One option is to invert the logic so the name is right, but that would mean flipping every caller at the same moment and getting none wrong. Renaming the parameter to soundOn and rewriting the summary to say that false silences both channels and true restores them fixes the misleading signature without touching behaviour. Callers pass the value by position, so they compile unchanged. The rest of the summary still holds: the overload still keeps a channel off while its player setting is off.

The remaining clutter is casts. There are casts to UnityEngine.Object around every null and identity comparison, casts to object inside Debug.Log calls, and double promotions in the float comparisons of LoopMusic and PlayVariedPitchClip. I'm careful with the Object casts. MusicManager, AudioSource and AudioClip all derive from UnityEngine.Object, so a plain == null on those static types still uses Unity's overloaded operator. A destroyed instance therefore still counts as null in the Instance getter, in Awake's duplicate check, and in the static PlayButtonSound, PlayHudEffect, SetSpecialMusic and SetCurrentState guards. I'll also rewrite the awkward negated form `!(x != null)` as `x == null`. Appending an enum to a string boxes and calls ToString just as the explicit cast did, so the warning text is unchanged.

The float change deserves a second look. LoopMusic currently sums musicSource.time, loopHeadstart and loopFadeTime in double. Without the promotion, the sum is done in float and could round differently in the last bit right at the crossfade threshold. The effect is at most a one-frame shift in when the crossfade starts, which is inaudible. I'm accepting that because every operand is already a float. The pitchRange > 0f check behaves identically.

The ad manager is getting the same kind of tidy-up in the same pass. It inlines analytics event names, drops named `obj:` arguments on the callback, and removes a redundant double cast. None of that touches its PauseAllSound calls, which I'm leaving positionally as they are.

Tests should pin down a few things. Setting Music_isOn and SFX_isOn still reads and writes "musicKey" and "sfxKey", with a default of on. PauseAllSound(false) mutes both channels and PauseAllSound(true) unmutes them, except a channel whose player setting is off stays muted. The static helpers still return quietly once the manager has been destroyed. A second manager loaded with a new scene still destroys itself in Awake.